The label-drawing routine for order markers has a garbled boolean parameter name, "bAbovvelleMex", which appears in both its doc comment and its body and makes the code hard to read. Rename it to a clear name that says the label is drawn above the signal, with behavior left unchanged.

DrawText takes an OrderMarkerInfo, an x and y position, and a flag that picks where the label goes. When the flag is true, y is moved up by the box height plus 2, so the y passed in is the bottom edge of the label. When it is false, y is moved down by 2 and is the top edge. The doc comment says the same thing and refers to the flag by its current name, bAbovvelleMex. That name is unclear and hides what the flag means. I'm renaming it to bAboveSignal because it describes the position above versus below the marker and keeps the file's "b" prefix for booleans.

The rename is local. It covers the parameter, the doc comment and the one condition that reads it. Callers pass the flag by position, probably, so they shouldn't need changes. I'll still search for any named-argument uses to be sure. The offset arithmetic and the returned height stay as they are. No new tests are needed beyond checking that the project builds and labels still draw on the same side.